Sending an initiative resolution fails when its project's executor list holds an entry with an empty or missing Id. The department lookup and the reply list both try to use that Id and crash. Such blank entries should be skipped so the resolution still goes through. Separately, a retry loop now only logs its last failure and carries on as if it succeeded. That final failure should reach the caller instead of being hidden.

In the executor handling, operation.InitiativeResolution.ResProject.Executor is turned into a dictionary keyed by executor.Id. Each value is filled by calling DeloApiHelperScript.GetDepartmentById(int.Parse(executor.Id)). A null or empty Id makes int.Parse throw, and a null key would break ToDictionary as well. Further down, replyList projects the same collection into DicItem objects with executor.Id.ToString(CultureInfo.InvariantCulture). A null Id throws there. An empty Id would turn into a DicItem pointing at nothing. I'm filtering both places with the same !string.IsNullOrEmpty(executor.Id) check, so the department map and the reply list still agree on which executors count. I could guard only the int.Parse call, but then the reply list would still carry blank entries. An Id that is non-empty but not numeric still fails in int.Parse. I'm leaving that alone because it is a different kind of bad data.

The retry loop catches exceptions. When attempt == 9 it logs ex.Message and then falls out of the loop, so the caller never learns that every attempt failed. Adding a bare throw after the Logger.Error call rethrows the original exception with its stack intact. Callers of that helper probably need a look, since they may now get an exception they didn't handle before.

For tests, I want an executor list mixing valid Ids with null and empty ones. The test should check that no exception is raised, and that the dictionary and replyList contain only the valid executors. A second test should make every retry attempt fail and assert that the exception reaches the caller after logging.